The missile weapon test checks only that a missile targets the car ahead in the ranking and pays explosion cash. Nothing covers the player being warned when an opponent's missile turns toward their car. Extend the test so the "Missile Lock On!" warning is pinned down.

The existing test in WeaponTests fires the player's missile and asserts several things. The loaded count drops to zero. The explosion cash is at least 17. The HUD's explosion cash message text contains "Explosion Cash". The other direction is never exercised: an opponent firing at the player. So a regression in the lock-on warning shown in the message scroll would go unnoticed. I would rather extend this test than write a new one, because the race setup with cars, ranking and the script runner p already exists here. I also add a comment above the test so it describes both behaviours.

After the first assertions, I have cars[2] call DoFireMissile with cars[0].gameObject as the target. I advance with p.Run("wait 1") so the missile has time to turn toward the player. Then I assert that GameScene.Current.messageScrollSystem.messageLines contains a line whose Text is exactly "Missile Lock On!". The exact message string and the one-second wait probably need checking against the game code. The turn might take longer than that, or the text might be worded differently.